Sharing on Android breaks when the game is paused. If timeScale is 0, a screenshot share never finishes, so every later share is silently ignored until time runs again. Overlapping calls also misbehave. A second ShareScreenshot made during a running share is ignored, yet its text still replaces the pending text. ShareText runs regardless of a share in progress. Each Android share also leaks the loaded image. Shares should complete whether or not time is scaled. A call made while another share is running should be ignored without side effects, and sharing should not keep textures around.

In the Android share coroutine, the image is loaded through a www object and turned into a Texture2D. A bitmap decoded from that texture's PNG data is pushed into MediaStore and a chooser is started. The coroutine then waits one second using WaitForSeconds, and then waits until isFocus is true. WaitForSeconds runs on scaled time, so when timeScale is 0 that wait never ends. The coroutine therefore never reaches the point where the busy state is probably reset, and isProcessing stays set. ShareScreenshot only acts when isProcessing is false, so every later share does nothing. The fix is to use WaitForSecondsRealtime so that this wait behaves like the other waits. The www object and the texture are also never released. I can dispose of www as soon as the texture has been read. I can destroy the picture right after insertImage, because its name is passed to insertImage and that is the last place the texture is used.

The ordering in ShareScreenshot also needs fixing. It writes sharetext before checking isProcessing, so an ignored call still overwrites the text of the share in flight. Returning early when isProcessing is set avoids that write. The later isProcessing == false check then always passes, but leaving it in place does no harm. ShareText currently never checks the flag. Because it probably sets and clears isProcessing in its own path, running it during a screenshot share could clear the other share's busy flag. ShareText should get the same early return, and its doc comment should now say that it is ignored while a share is running.

A test should set timeScale to 0, run a share, and wait long enough in real time. A second share should then actually reach startActivity. That shows the first share finished and released the busy state. Other platform paths may have similar scaled waits that still need a look.